When a user presses Esc right after the first row of the report prints, the open group gets no trailing subtotal. The report should still write the subtotal for that partly printed group, so stopping early never leaves printed items without their sum.

At the end of the run, the trailing subtotal is written through ChangeFinalize_field_v_OnChangeSUFIX only when executionControl.CurrentDataRow is greater than 0. The comment explains how that counter behaves. RowLoadData returns without updating it when Esc stops the loop, so it keeps the index of the last printed row. A stop right after row 0 therefore leaves it at 0. That value looks the same as "no rows at all", even though one item has already been printed into an open group, and the subtotal is skipped.

I could change how RowLoadData updates the counter. That would affect anything else that reads CurrentDataRow, which probably needs a look. The smaller fix is to also test v_ile_poz_do_pods_, which by its name is the count of items waiting for a subtotal. If it is greater than 0, a group is open regardless of the row index. A report with no rows should still write no subtotal. Tests should cover three cases: Esc after the first row, Esc after several rows, and an empty data set.